Several local variables in the hero controller have names that do not match what they hold. One called deltaTime is really a fraction of the rotation duration. One called time actually holds a speed and is logged as "Speed". The event published on death is named hero. These names mislead anyone reading or debugging the movement and rotation code. The wanted outcome is accurate names and simpler expressions, with exactly the same behaviour, logging and published events.

In the rotation update, deltaTime is computed as _curRotationTime divided by _curRotationDuration, before the time advances. It is fed to Quaternion.Lerp. The comment above already explains that it is an unclamped ratio and that Lerp clamps it to 1. Calling it deltaTime invites confusion with Time.deltaTime on the very next line, so I'll call it rotationProgress. The intermediate rotation variable adds nothing, so I'll assign the Lerp result straight to HeroModel.transform.rotation. I must keep the order exactly as it is: the ratio is read before _curRotationTime += Time.deltaTime, so the first frame of a step still keeps the start rotation.

In the DoStep debug block, the value is CurrentSpeed scaled by distance over DistancePerStep, and it is printed after "Speed". Naming it time is simply wrong, especially beside timeLinear. I'll rename it to speed and keep the log text byte for byte. IsPointerOverEventSystemObject stores a boolean only to return it. Returning the expression directly is clearer. I'll leave the mixed && and || precedence untouched so the meaning cannot shift. The death handler's EventHeroDead instance becomes eventDead, and its fields and the Publish call stay as they are.

These are local renames only, so no call sites outside these methods should be affected. A quick compile would confirm that. Any test would only need to pin down unchanged behaviour: the rotation reaches the target at the same frames, the DoStep log message reads the same, and the pointer-over-UI check returns the same results for touch and mouse input.